The sine wave drawing class does not build, and it would break at runtime even if it did. It refers to enum members that don't exist under those names: the pen draw modes, the palette entry for the default line colour, the solid line style, and its own graph type. Its COM attributes are also redundant or in conflict. On top of that, its settings object is never created, so assigning the default colour would fail. I want the class to compile against the current enum names and keep its fixed COM identity. It should work the same way as the trendline, vertical line and regression channel tools.

Right now CDrawSineWave carries three attributes. One is a Guid attribute, one is a ComClass attribute with the same class GUID plus an interface GUID, and one is ClassInterface(ClassInterfaceType.None). ComClass already sets up the class identity and generates the class interface. Having ClassInterface None next to it conflicts with what ComClass is meant to do, and the separate Guid only repeats the same value. I'll keep only the ComClass attribute and leave both GUIDs unchanged. The doc comment on the sibling class says those GUIDs identify the class to COM clients and must stay fixed. The trendline and regression channel classes are being cleaned up the same way.

The enum references are the build break. The draw mode code uses enuPCDDrawMode.enuXorPen and enuCopyPen. It does this in Draw and again in DrawSelection, and the names used across the tools have drifted: vbXorPen, enuPCDXorPen, DrawMode7. The names shared by the sibling tools are enuDrawXorPen and enuDrawCopyPen, so I'll use those in both places. I'll also use enuLineStyle.enuLineStyleSolid for the selection handles, enuPCDPalette.enuPalGraphLine for the fallback colour, and enuGraphType.enuGraphTypeSineWave for the Type property. The XOR/copy choice keyed on mbMouseIn has to stay exactly as it is. Drag erasing depends on drawing the same shape twice in XOR mode, and the comments in Draw describe that pairing. Only the names change, not the logic.

The other problem is moSettings. It is declared without New. In the branch with no default settings, the code assigns moSettings.lColor from the palette, and that would throw a NullReferenceException on a Nothing reference. Before it can do that, it probably fails a null check anyway. I'll declare it As New CDrawSettingsSineWave so an instance always exists from construction on. An alternative is to create it lazily in the initialisation routine. But other members such as Draw and DrawSelection read moSettings.lColor and lLineStyle, and they could be called before that routine runs. Eager creation covers every path, and it matches the siblings. I still need to check whether some code replaces moSettings wholesale from deserialised bytes. If it does, that path overwrites the default instance, which is fine.

I'll also need to check anywhere else in this file that might still use the old member names. Any part of the file I don't touch here, such as mouse button tests, should be checked against enuMouseButtons.enuLeftButton. The siblings switched to that name.

For tests, the first thing to confirm is that the project compiles. After that, a fresh CDrawSineWave should have a non-null settings object. Initialising with no default settings should set lColor to the enuPalGraphLine palette value. Type should return enuGraphTypeSineWave. Draw should select the XOR pen when mbMouseIn is true and the copy pen otherwise. The COM registration should still expose the same class and interface GUIDs.